The certificate generator always hands back a certificate with no private key, even when the caller asked for a private certificate. Callers that need to sign, decrypt or export the key cannot use the result. When a private certificate is requested, the returned certificate should carry its private key in exportable form.

Today the method pulls the entry aliased "test" out of the BouncyCastle store and builds an X509Certificate2 from only the DER encoding of that certificate. A DER encoding holds just the public certificate, so the key is dropped whatever the caller asked for. The privateCertificate value is probably the switch that decides whether a key entry went into the store earlier in the method. That needs a look, to confirm the key is stored under the same alias with the certificate chain.

When privateCertificate is null, I keep the current public-only path. Otherwise I save the whole store to an in-memory PFX with an empty password and load it with X509KeyStorageFlags.Exportable. The .NET constructor takes the key and certificate together that way, which saves me from converting the BouncyCastle key to RSA parameters by hand. Using an empty char array for the save and an empty string for the load has to give the same password; a test should check that. Tests should also assert that HasPrivateKey is true and that the key can be exported when a private certificate is requested, and that it is false otherwise. MemoryStream and SecureRandom must resolve, so the usings need a check.